Contracts that declare an operation only through the asynchronous Begin/End pattern have no test. Such an interface should build into a single operation named after the Begin/End pair. It should keep both method names, take its result type from the End method, and take its real parameters from the Begin method. Without a test this behaviour can regress silently.

The test class already covers contract cloning, renaming and undo through WebServiceContractInfo. It does not cover an interface whose only operation is a BeginAdd marked OperationContract(AsyncPattern = true) plus a plain EndAdd. That case is easy to break. The builder has to pair the two methods and strip the Begin/End prefixes to get the name "Add". It has to drop the AsyncCallback and object state arguments, and it has to take the return type from EndAdd rather than from BeginAdd's IAsyncResult. Only the test file changes, so I am pinning down behaviour the builder probably already has. I am not fixing the builder.

I will declare a small nested IAsyncCalculator interface in the test class so the case stays self-contained. I will build it and assert that Build returns true and that exactly one operation comes out. For the details I combine NativeName, NativeBeginMethodName, NativeEndMethodName and every parameter's NativeName and FullParamType into one string and compare it once. One comparison shows the whole shape when it fails, and it fixes the order. The synthesized result parameter _Add_Result of type System.Int32 comes first, then a and b. Callback and state must not appear at all. The test needs the Metadata namespace for WebServiceOperationInfo, and it uses Single and Select.